The bot AI code hard-codes physics layer numbers 8 and 9 wherever it needs to single out player and AI characters. It does this when building raycast and linecast masks that should ignore characters, and when checking what it has collided with. These magic numbers are easy to misread, and they silently break if the project's layer assignments ever move. The bot logic should refer to the player and AI layers by meaning, consistent with the rest of the game's combat code. Behaviour should stay exactly as it is today.

Right now BotAI builds the mask ~((1 << 8) | (1 << 9)) in several places. These are randomAction, randomTestAction, the road-point search inside the collision handler, and the target search that casts from 1.5 units above the bot. It also compares c.gameObject.layer against 8 and 9 directly, to decide whether it hit scenery rather than a character or "GroundLand". Nothing in the code says that 8 means player and 9 means AI. A reader has to infer it, and it is easy to transpose the two.

I'll express these through the LAYER enum, using (int)LAYER.PLAYER and (int)LAYER.AI cast to int. Missile, LandMine and SightGun are being converted the same way, so every layer check agrees on one definition. I'll keep the casts inline rather than adding a precomputed static mask field. That keeps each call site readable on its own and the edit minimal. I still need to confirm that LAYER.PLAYER really equals 8 and LAYER.AI equals 9, or behaviour changes.

Three of the masks are declared const. That only compiles if the enum-to-int cast and the shifts are constant expressions, which holds for enum members. The non-const int mask in the target search doesn't care either way. Inversion and shift precedence stay the same. A useful test asserts that the new masks equal the old literal values and that the collision branch still skips player and AI objects. Bots should keep seeing through characters when they look for road points and targets.